The speed dial list setup identifies its collection type and its default list names with bare numbers (10000, 1000, 1001, 1002). Nobody can tell what these refer to, and they can drift out of sync with the rest of the plugin. They should read as named, self-describing identifiers, with behaviour unchanged.

SpeedDialLists creates an ItemCollection with the raw type id 10000. It then adds three SpeedDialList entries whose names come from lang.Text(1000), lang.Text(1001) and lang.Text(1002). A reader has to look these ids up elsewhere to learn that they mean the Friends, Family and Business lists. The same kind of magic numbers appear across the plugin: bitmap ids, point ids, render styles, tap types and string ids. I'm replacing them everywhere with casts from the Telly* enumerations, such as TellyTypes, TellyStrings, TellyBitmaps and TellyRenderStyles.

The casts must keep the same integer values, or the wrong strings will show or the collection type will change. So I need to confirm that TellyTypes.SpeedDialList is 10000 and that TellyStrings.Friends, Family and Business are 1000, 1001 and 1002. Those enum definitions probably need adding or checking. A test should pin down that the three default list names and the collection type id match what they were before.